UI entry widgets such as the Christmas tree entry subscribe to game events through attributes that name events as EventSystem.GlobalEventName.X. System-status bindings also need an explicit (int) cast on SystemIDEnum values. This ties every UI element to the event system's internal naming. It adds casting noise and is easy to get wrong. The wanted outcome is for these handlers to refer to game event identifiers from the game-level event definitions and to pass the system enum directly. Handler behaviour should stay the same.

In this class, onChristmasStateChange is bound to Christmas_ActivityStateChange, Christmas_TreeLeftAwardGet and the Christmas system status, and it calls updateSelfShow. onChristmasCountdown listens to countdown and state changes and calls updateCountdown. onUpdateReddot listens to the tree candy, reward and invite events plus Event_DecorationNumChanged, and calls updateReddot. Every event is addressed through EventSystem.GlobalEventName, and SystemStatusEventBinding takes (int)SystemIDEnum.Christmas. The same pattern appears in the other main-screen entries: Christmas item, chest, cumulative pay, Easter cumulative pay and Easter. So this is a sweep across files, not a fix local to this one.

I'm moving the event references to GameEventDefines with the same member names, and passing SystemIDEnum.Christmas straight into SystemStatusEventBinding. A smaller option would be to alias the old nested class. That would still leave game-specific event names hanging off the generic event system, and the int cast would remain. Changing the attribute to accept the enum removes the cast at every call site. This depends on SystemStatusEventBinding having a constructor or overload that takes SystemIDEnum, which I still need to confirm. Every name used here must also exist in GameEventDefines, including the Decoration event, which is not Christmas-specific.

The main risk is a value mismatch. If GameEventDefines assigns ids that differ from what publishers still raise through the old names, handlers will silently stop firing. Any remaining publishers need a look so both sides use the same source. A useful test registers this element, raises each bound event and a Christmas system-status change, and asserts that the matching update method runs.